The attachment tests check that a file uploaded as an attachment comes back by its GUID. Nothing checks that a file uploaded through the general upload endpoint can be fetched again from the FileURL it is given. That URL should point under the help desk's own path and serve the same bytes.

The attachment test posts data, reads the GUID from the JSON answer, fetches "attachment/" plus that GUID, and compares the bytes with CollectionAssert.AreEqual. The "uploadfiles" endpoint hands back a FileURL instead of a GUID. That URL is meant to be resolvable under the help desk's path, and right now no test exercises it. If the URL were built against the wrong base, a client following it would fail and no test would notice.

I'm adding to the existing test rather than writing a new one, because the File helper and the data buffer are already set up there. The steps are: POST "data.bin" to "uploadfiles" and expect Created, parse FileURL from the response, GET it through the same File helper, and compare the bytes. This only works if the helper treats FileURL as a path relative to the help desk. That needs a look, and probably some care if the URL comes back absolute or with a leading slash.